The data access code that builds record queries and formats values compares parameter and filter types against bare numbers (3, 32, 4, 42, 5 and 52) in several places. Nobody reading it can tell which of these mean number, date-time or timespan, and a change to the type values would silently break the checks. Some local variables also have unclear or misspelled names, such as `dateTkicks`, `btRange` and `bt2Range`. Please make the type checks and the between-range handling readable by name, with no change at all to the generated SQL or the values that come out.

Today the class checks `ParameterType` and `FilterType` against integer literals. When it renders a value, a parameter whose type is 5 or 52 with a non-null `numVal` goes through `_parameterValueLogic.ConvertFromTimeSpanSecondsToString`. That check appears twice, in two nearly identical blocks. `QuoteIfStringNumber` treats 3, 32, 5 and 52 as numeric kinds when it decides whether a value parses as a decimal. `GetPivotExpression` maps 3/32 and 5/52 to `pv.ValueNumeric` and 4/42 to `pv.ValueDateTime`. The logic works. The trouble is that each number only means something if you already know the unit type table.

The project already has a `UnitType` enum, which I expect to have NUMBER, NUMBER_STRING, DATETIME, DATETIME_STRING, TIMESPAN and TIMESPAN_STRING members. Because `ParameterType` and `FilterType` are plain ints, the simplest faithful change is to compare them against `(int)UnitType.X`. Before I swap anything I need to confirm in the enum that each member holds exactly the literal it replaces: NUMBER is 3, NUMBER_STRING is 32, DATETIME is 4, DATETIME_STRING is 42, TIMESPAN is 5 and TIMESPAN_STRING is 52. If any of these differs, the refactor quietly changes which SQL column the pivot reads. That is the one real risk in this work.

I could instead cast the int to `UnitType` once and switch on it, or add helpers such as "is numeric" and "is timespan". Either would cut the repetition. But it would also restructure `GetPivotExpression` and the two rendering blocks, which makes it harder to see that nothing changed. Changing the model properties to the enum type would ripple into other files. I'd rather keep every condition in its current shape and order and only replace the literal. Then each line reads the same as before with a name in place of a number.

I'll also rename locals while I'm here. `dateTkicks` becomes `dateTime`. In the `IsBetweenNotInclusive` case, `btRange` becomes `exclusiveRange`. In `IsBetweenDate`, `bt2Range` and its `bt2FirstVal`, `bt2FirstDate`, `bt2Fromvalue` family become `dateRange`, `fromTicks`/`fromDate`/`fromDateText` and `toTicks`/`toDate`/`toDateText`. These are pure renames inside single case blocks. The split on ',', the length-two check, the `long.Parse` of trimmed parts, the "yyyy-MM-dd HH:mm:ss" invariant format and the `>`/`<` and BETWEEN templates all stay the same. Each case body declares its variables at switch scope, so I have to make sure the new names don't collide with names in other cases of the same switch.

Nothing outside this file needs to change, as long as the enum already exposes those members. Other places in the project probably use the same literals and could get the same treatment later. I'll keep this change to this file so it stays easy to review.

Tests should pin down that behaviour is identical. `GetPivotExpression` should return the `ValueNumeric` expression for NUMBER, NUMBER_STRING, TIMESPAN and TIMESPAN_STRING, and the `ValueDateTime` one for the two date-time kinds. `QuoteIfStringNumber` should behave the same way for the four numeric and timespan kinds when given a decimal string, including one with a comma separator, and that result should be compared against a non-numeric type. A timespan-typed parameter with a numeric value should still be rendered through the seconds-to-string conversion. The inclusive-free between and the date between should produce the same SQL text for a known pair of tick values. A comparison of generated SQL before and after the refactor would be the most direct guard.